In btn_Ok_Click, the out variable that receives the parsed meta id is named `x`, which says nothing about what it holds. It should be renamed so the validation code reads clearly to the next maintainer, with no change in behaviour.

btn_Ok_Click declares `short x` and uses it only as the out target for Int16.TryParse. It does this once for txt_MetaId when Cmb_Options.SelectedIndex is 0, and again for txt_MetaId_From and txt_MetaId_To in the range branch. The parsed value is thrown away each time, and only the success flag matters. On failure the handler shows a message, clears the box, and in the range branch sets `fail`. The name `x` hides that this is a meta id. I considered `out _` discards, which would make it plain that the value is unused, but that depends on the language version the project builds with, and that still needs a look. So I keep the declared short and rename it `metaId`.

This is purely a rename. All three TryParse calls write to the same local, so every use has to change together or the build breaks. The messages, the clearing, and the Int16 range check stay exactly as they are. A test need only confirm that "40000" is still rejected and a valid id is still accepted in both branches.